Copying a fighter through Copy carries over the original's PropertyChanged subscribers, so a copy (for example one made for a simulation) can raise change notifications to listeners of the original. Also, two fighters with identical stats but different names count as equal. Both should be fixed.

Copy relies on MemberwiseClone, which shallow-copies every field, including the PropertyChanged event's backing delegate. The clone therefore shares the original's subscribers. Any property change on a copy, such as a simulated fighter being mutated, fires handlers that belong to the original. That probably means UI bindings or other listeners react to a fighter they never subscribed to. Equipment is already deep-cloned for the same sort of reason. Setting PropertyChanged to null on the clone right after MemberwiseClone gives it a clean subscriber list. This works if PropertyChanged is a field-like event on this class or is accessible here; if it is declared on BaseClass, I need to check that the assignment compiles from this type. A fresh copy has no listeners until someone subscribes, and that is the intended state.

The equality check compares luck, armor, average weapon damage and enchantments, but not getName(). Two distinct fighters with matching stats therefore compare equal, which can break lookups or deduplication. I'll add a getName() comparison. GetHashCode should stay consistent with this. Adding the name to it isn't strictly required for correctness, since equal objects still hash equally, but I'll look at it. Tests should check that a copy's property changes don't invoke handlers subscribed on the original, and that fighters differing only by name are not equal.